The chart data export builds its series from every configured variable instead of the variables the pencils actually show. The data it produces should contain only the series of the variables currently assigned to the four pencils, so the output matches what the chart displays.

At present the code that fills the data dictionary asks VarsManager for the whole list of VarConfig entries, and for each one it takes the names from GetVarNameAndPath(v.Id). It reads from index 1 onward, so index 0 is never a series key. That pulls in every configured variable, most of which the chart never draws. The pencil buttons btnChangeP1 to btnChangeP4 already hold the variable each pencil plots in AltTag. I loop over those four AltTag strings and pass each one straight to GetVarNameAndPath. I keep the rest of the loop the same.

AltTag can be a ';'-joined id whose elements are series held locally rather than in the parent manager. So VarExists has to accept an element that is in _varPaths even when the parent does not know it. An empty or unset pencil AltTag probably needs checking in GetVarNameAndPath. A test should confirm the data holds only the series of the four pencils' variables, plus Timestamps.